With no saved IO configuration file, the CommandLink wrapper falls back to a general service address that is hard-wired into the code. Deployments and test setups that need a different head-end cannot point it elsewhere without rebuilding. The default should come from the IS_GeneralServiceAddress environment setting instead.

Right now LocalInit starts from the protobuf DefaultInstance. If the IO config file exists in _fileDirectoryPath, it restores that file. If not, it builds a copy and sets GeneralServiceAddress to a fixed literal. Any run without a saved file is therefore tied to that one host. A sample program or test harness that brings up its own head-end has no way to redirect the first sign-in. I'll read IS_GeneralServiceAddress with Environment.GetEnvironmentVariable in that else branch only. A restored file still supplies its own address, and I'll update the comment to say so.

When the variable is unset I use an empty string, not null. Assigning null to a protobuf string field probably throws, and silently keeping the old literal would defeat the point. Callers that depend on the old default will now need to set the variable, so the sample's output and docs should say it's required. A test should pin down three cases: with no config file the address equals the variable, with the variable unset it's empty, and an existing file's address wins over the variable.